The favourites screen code, and the list and detail fragments around it, is hard to read. Handler parameters carry placeholder names such as obj and arg. The layout code names its two container parameter objects after a button and a check list, though they size the places and live containers. It also keeps locals that are never used. Nearby code has raw numeric flags and a misspelled holder class name. I want the code to read clearly with no change in behaviour, so that the relayout logic can be followed and later changes are less error-prone.

The favourites fragment has a filter handler, HandleFilterSelected. It takes a POI.TYPE parameter named obj and passes it to BarsHotelsListFragment.RefreshAsync before calling DoFavListLayout. The two checked-change handlers, HandlePOICheckedChange and HandleFavCheckedChange, take a bool called obj and ignore it. They only set LastClicked and relayout. HandleMenuOptionClick takes a parameter named ItemId with a capital I, which breaks the local naming convention, and it always returns true. None of these names hurt behaviour, but obj says nothing. I'll rename them to types, isChecked and itemId.

The real readability problem is in DoFavListLayout. It reads the LayoutParameters of favPoiContainer into buttonlp and those of favLiveContainer into liveCheckListlp. Every branch of the sizing logic then assigns heights through those names. Anyone reading "buttonlp.Height = collapsedHeight" has to trace back to learn it is the places container. Renaming them to poiContainerParams and liveContainerParams makes each branch self-explanatory. That covers the LastClicked branches, the split-in-the-middle case, and the expand-button cases. The method also computes nrLive from Favourites.Instance.LiveCount and headerHeight from UIUtils.ToDip, and neither is read afterwards. I'll drop both. The collapsed height is still 40dp via collapsedHeight and the rest is still 80dp. total and nrPOIS stay because the method still reads them.

I considered folding the duplicated Math.Min height assignments into a helper. The branches differ enough in which button is checked and which fragment height is used that a helper would obscure rather than clarify. Pure renames keep the review trivial. The reassignment of LayoutParameters to each container at the end must keep using the same objects, so it gets renamed too.

The same cleanup applies in sibling files. In the places list fragment, setSwipeMode(0) becomes the named SwipeListView.SWIPE_MODE_NONE. The -1 and -2 layout sizes become ViewGroup.LayoutParams.MatchParent and WrapContent, so the comment explaining them can go. The header variable l becomes headerLayout, and its params variable becomes headerParams. In the details fragment, the JNI constructor arguments get descriptive names and the redundant GroupPosition local goes away. The 0xFF0 mask becomes SECTION_TYPE.ICONLESS_SECTION, and the adapter's 4080 literal is the same mask. The adapter also has a duplicate item local beside detail, which I'll drop, and SoicalEmptyLoadingViewHolder is misspelled and becomes SocialEmptyLoadingViewHolder. That rename needs every reference updated, or it won't compile. ICONLESS_SECTION has to equal 0xFF0 exactly; I need to confirm that in the enum before swapping the literal.

Edge cases are limited because behaviour must not change. The relayout guard must still skip when total is zero or either expand button is null. The mask comparison keeps its exact form, "(mask & type) != type". Only the literal changes. So a section type of zero still passes and keeps the arrow, and 0x011 still fails.

For testing there is little new logic. Still, it is worth pinning down container heights in the three layout outcomes: both lists fit, only POIs expanded, and only live expanded. The section mask checks should keep the arrow for 0x010 and zero and hide it for 0x011. A compile after the holder rename confirms no stale reference remains.